When a linear gradient has an identity transform, the exported gradient carries no geometry at all, so the viewer falls back to its default gradient placement. Gradient fills then stretch over the shape's own bounds instead of running across the gradient's rectangle. The gradient should start at the rectangle's left edge and end at its right edge in user-space coordinates, matching how transformed gradients are placed.

In the identity-transform branch, `lingrad.DeltaBackoff.Indented` is set to an empty `BinderKiller` array, so the `linearGradient` element gets no attributes. The comment on the `IsNormalMatrix` check says an identity matrix is the same as `gradientUnits="userSpaceOnUse"`. That holds only if the units are actually declared. With nothing written, the format's default units and endpoints apply, and they are tied to the filled shape's bounding box, not to `linearGrad.Rectangle`. Skipping the matrix to save file size is fine. Skipping everything is the bug.

I will keep omitting the matrix, but in that branch I will write five attributes. The start point is the rectangle's left edge and the end point is its right edge, both at the vertical center `(Top + Bottom) / 2`, and the units are set to "userSpaceOnUse". This yields a horizontal gradient in user space, which the transformed branch presumably rotates or scales into place. The attribute-name constants on `InkSketchData` have unclear names, so I need to check that each one maps to the intended start, end, or units attribute. I also need to confirm whether gradient deduplication keys on these attributes. Two brushes that differ only in rectangle must no longer merge. A test should export an identity-transform gradient and check the endpoint coordinates and the units value, ideally including a rectangle that is not at the origin.